In the leg-processing loop, three separate blocks each declare a local named `tmp`. One holds the trade category ("X" or "O"), one the expiry type, and one the option style ("A" or "E"). Because they share a meaningless name, it is hard to tell at a glance which value is being added to which collection and cache. I want these locals to have descriptive names, with no change in behaviour, so the loop is easier to read and review.

For each leg, the loop checks three optional fields: exchangeSpecified, expirationSpecified and optionStyleSpecified. Each check opens its own block that declares a string `tmp`, computes a code into it, and stores it in a collection (tradeCategories, expiryTypes, optionStyles) and in the matching per-leg cache array indexed by currentLeg. The logic is correct. The problem is readability. Three unrelated values share one name, so a reader has to follow the surrounding condition to know whether `tmp` is "X"/"O", a fixExpiryType* constant, or "A"/"E". That also makes a slip like adding to the wrong collection easy to miss.

I'll rename each local after what it holds: tradeCategory, expiryType and optionStyle. One alternative is to drop the locals and write straight into the cache arrays, then read back from them. That would change the shape of the code more than a rename. Another is to pull the mappings into helper methods, but that is a larger refactor than this calls for. Each local is scoped to its own if-block, so the new names cannot clash with one another. I should check that none of them shadows a field or outer local of the same name, for example a member called optionStyle or expiryType in the enclosing scope. In C# that would be a compile error or a confusing shadow.

Nothing outside this method refers to these locals, so no other code needs to change. Existing tests that cover leg parsing should keep passing unchanged. It is worth confirming that tradeCategories, expiryTypes and optionStyles still hold the same values, in the same order, for a multi-leg input. That includes optionStyles still skipping duplicates through the Contains check.